When a trigger filter is turned back into text, a comparison value containing commas, such as "1,000" or "1,2,3", is treated as a number and written out as one, so the value's text changes. Such values should come back out exactly as they went in.

The formatter checks whether a non-regex expression value is numeric by calling double.TryParse with the invariant culture. Because NumberStyles.AllowThousands is included, the invariant group separator is accepted, so "1,000" reads as 1000. "1,2,3" probably reads as 123 as well, since the invariant culture does not seem to check where the separators fall. Such a value then goes down the numeric branch, and the text written out is probably not the text the user typed.

The comment says values are held in invariant form, as the parser writes them, so a genuine number should never carry a thousands separator. NumberStyles.Float alone still takes leading and trailing whitespace, a sign, a decimal point and an exponent, which covers what the parser produces. I'll drop AllowThousands rather than add special checks for commas. Tests should pin that "1,000" and "1,2,3" round-trip with their text unchanged, while "42", "-3.5" and "1e3" still take the numeric path. Whether the parser side needs a matching change still needs a look.